Setting a clip's transparency in the movie editor sometimes adds a new keyframe even though one already sits at that spot. It also sometimes reports "change" where there is no keyframe. This happens because the position the callers pass is already counted within the clip, and the lookup treats it as timeline time. The wanted outcome is that an existing transparency keyframe within half a frame of the requested clip position is found and changed, and no duplicate is added.

GetTransparencyEffectKey decides between ChangeKeyFrame and AddKeyFrame. Right now it takes the incoming position, runs it through TimelineTimeToClipTime using the track and clip index, and compares the result against each transparency keyframe's key.Time. The tolerance is half the sequence's FrameLength, or zero when there is no VideoFormat. The keyframes are stored in clip time, and both the keyframe view and the edit action pass clip time. So the position gets converted a second time and is shifted by the clip's offset. For any clip not starting at zero, the match misses real keyframes or hits the wrong ones.

I could change every caller to pass timeline time instead. But the stored keyframes and both callers already agree on clip time, so the simplest consistent fix is to drop the conversion and compare position directly. I'll update the doc comment to say the position is clip-relative, so nobody reintroduces the conversion. The early AddKeyFrame return and the tolerance logic stay untouched. TimelineTimeToClipTime may now be unused here and probably deserves a look. A test should put a clip at a nonzero timeline offset with a keyframe at some clip time, and check three things. Passing that clip time gives ChangeKeyFrame. Passing a time shifted by the clip's timeline offset gives AddKeyFrame. A position within half a frame of the keyframe still counts as a match.